The colour picker button builds its swatch brushes through a helper on TextRenderer, so a plain UI control depends on the text-rendering code just to turn a packed ARGB value into a colour. The button should stand on its own. Swatches and palette colours must look the same as they do now, and the palette popup must behave as before, closing on any click outside it.

Right now the static Brush helper passes the packed uint to TextRenderer.ToColor, wraps the result in a SolidColorBrush and freezes it. That couples ColorButton to TextRenderer for nothing more than unpacking four bytes. I'll do the unpacking inline with System.Windows.Media.Color.FromArgb, taking alpha from bits 24 and up, then red, green and blue from the lower bytes, with byte casts that drop the higher bits. Writing the type out in full avoids a clash with any other Color that might be in scope. This assumes ToColor reads the uint in the same ARGB order. I should check that before relying on it, because a different order would quietly change every palette colour. TextRenderer itself stays as it is. Other callers of it probably still need it.

While I'm in the constructor, I'll create _popup first, before the palette loop, and set its Child once the grid is built. PlacementTarget, Placement and StaysOpen = false stay the same, and I'll add a comment saying that StaysOpen = false is what closes the palette on an outside click. The Closed forwarding and the Click handler that opens the popup stay unchanged. A test should check that Brush turns 0xFF123456 into A=0xFF, R=0x12, G=0x34, B=0x56 and returns a frozen brush. It should also check that clicking the button opens the popup with the bordered grid as its content.